Several identity checks in this UI helper code use AFIdentity member names that do not match the identities the helpers actually work with. Analysis and element categories, notification rule templates and event frames are affected. Because of this, the code probably does not build against the current enum, and where it does, objects can fall through to the wrong branch. Collections then resolve incorrectly, and event frames are not recognised as such. Every check should use the correct identity so that these objects are classified consistently.

Today IsActualEventFrame compares GetIdentity(afobject) with AFIdentity.ActualEventFrame. The collection-identity switch groups AnalysisTemplateCategory with the analysis templates, NotificationRulesTemplate with the notification rules, and ElementTemplateCategory with element templates. One further switch also lists NotificationRulesTemplate, and two list ActualEventFrame. The other helpers in this namespace are moving to names such as NamedCollectionList, PIPointCollection, SearchResult, UOM and PlugInAnalysisRule. The likely cause is the same in each case: these case labels and comparisons use names that are not the enum's actual members, or not the identity that GetIdentity returns for the object.

The fix is to rename each use in place: CategoryAnalysis, NotificationRuleTemplate and CategoryElement. For event frames I use EventFrame in IsActualEventFrame and in the switch near the bottom. I am not adding aliases or a mapping layer, because each switch is meant to mirror the enum directly. The IsActualEventFrame change needs care, because it widens the check to whatever carries the EventFrame identity. The earlier switch still lists ActualEventFrame next to ManualEventFrame, so that member probably still exists. I need to check which identity GetIdentity really returns for an event frame object.

There are two edge cases. The last switch must not already contain an EventFrame case, or the switch will not compile. The collection switch already groups EventFrame with ElementTemplate, so renaming ElementTemplateCategory must not duplicate a label there. I also need to search the project for any remaining uses of the old names. Tests should pin down three things: IsActualEventFrame returns true for an event frame object; category objects resolve to AnalysisTemplateAndCategories and their element counterpart; and notification rule templates resolve to the notification collection.